When a database connection or read/write fails, the error dialog can itself crash or show a garbled message if the last connection error text contains curly braces. That text should appear verbatim in both failure dialogs, followed by the database type and data source.

Both failure handlers, the "Failed to connect to database" one and the "Failed to read/write to database" one, build shortMsg by concatenating DatabaseConnectionHelper.LastConnectionError straight into the format string passed to string.Format. That makes the error text part of the format pattern. Provider messages often quote SQL, JSON or connection fragments, so any stray brace in them is probably parsed as a placeholder. That either throws a FormatException while we are already reporting a failure, or, if it looks like "{0}", gets replaced by the provider name.

The fix is to pass the error as an argument instead: "{0}" takes LastConnectionError, and the database type and data source move to {1} and {2}. I could escape the braces in the error text instead, but passing it as an argument is simpler and can't miss a case. Both handlers need the same edit. A test should give an error string containing "{", "}" and "{0}" and check that shortMsg contains it unchanged, with the correct provider and data source after it.